When a Spanner 1 (.spnnr) document is brought into Spanner 2, its measures have to be rebuilt, but nothing today describes what each measure slot in the old format is. That leaves the importer with no codes, descriptions or number formats to attach. The slots are, in order: units, value, price, unit and case costs, tax, value without tax, margin, profit, movement, share, distribution, stores and cases. Imported documents should show these measures with sensible names and formats, the same way PSA imports already get theirs.

There is already a helper, PSAMeasure(int), that builds a MeasureObj for each PSA measure place. A nearby method uses it to build the ten-entry list through Enumerable.Range(0, 10). Nothing equivalent exists for the Spanner 1 format, so a .spnnr reader has no way to turn a measure place into a measure. I am adding a static Spanner1Measure(int indx) that sits next to PSAMeasure and works the same way, so callers can pick the factory that matches the source format.

I keep the three parallel arrays local to the method: codes (UNITS, SALES, PRICE and so on), descriptions built from SpannerLanguage strings, and formats ("N0", "C0", "C2", "P1" …). That keeps the index-to-measure mapping in one place. The cost and sales-ex-tax descriptions are joined from existing SpannerLanguage words rather than new resource strings. The object initialiser sets the same defaults PSA measures get: not hidden, no calculation string, not parsed, dependency level 0, and empty dependency, calculation and criteria lists. Setting these matters because the document's SetCalculations and Calculate paths probably walk those lists and should not hit nulls.

For an index outside 0 to 13, I return the measure with only its index and the defaults set, not an exception. A file with extra measure columns then still loads, just without a code or format. Each measure gets one NumberFormatObj labelled with SpannerLanguage.Default at scale 1.0. The .spnnr reader itself still needs to be checked or wired up to call this. A test should confirm that each index from 0 to 13 gives the expected code and format, for example 2 gives PRICE with C2 and 13 gives CASES with N0, and that -1 and 14 return an uncoded measure with empty lists.